When a report date is computed from a month offset plus a day number, a day exactly one past the month's end rolls over to the 1st of the next month. It should clamp to that month's last day, as other overflowing days already do.

The code builds currDt as the first day of basicDt's month, shifts it by upTime months, and then adds days. In the normal branch it adds currTime + pos - 1 days, so the target day of the month is currTime + pos. The clamp branch adds getmonthlimit - 1 days, which lands on the last day. The guard compares currTime + pos - 1 against the month limit, one less than the real target day. When currTime + pos equals the limit plus one, the guard fails, the else branch runs, and the date spills into the next month. For example, day 29 in a 28-day February becomes March 1.

The fix is to compare the target day itself, currTime + pos, with getmonthlimit. Both branches can then stay as they are. When the target day equals the limit, it still takes the else branch and lands exactly on the last day, which is correct. I prefer this to changing the AddDays arithmetic because the bug is only in the guard. Tests should cover a target day equal to the month limit, one past it, and well past it, each in a 28-day February, a 29-day leap February, 30-day months and 31-day months. Each should land within the intended month.